The AI's HQ scoring and its site-distance penalty borrow the market's patent and research price-multiplier constants as plain tuning numbers. Those constants exist for pricing, not for AI weights. If someone retunes patent or research prices, the AI's HQ choice, claim and share valuation and settlement spacing would all shift without anyone intending it. The AI heuristics should be independent of the pricing constants and should behave exactly as they do today. Anyone reading these weights should see the actual numbers rather than a misleading name.

In the HQ valuation, several weights are multiplied by MIN_PRICE_MULTIPLIER_PATENT: shares, per-sabotage upgrades, technology-level HQ claims and the flat bonus for each resource replacement. The mbLicensePatents bonus is also set to that constant. Neighbouring terms use bare literals, such as claims times 60, claims-per-upgrade times 120 and a flat 20. So the named constant is not adding meaning. It is a coincidence of value. The same holds in the HQ-distance falloff, where iValue is multiplied by 10 + iClosestHqDistance and divided by MIN_PRICE_MULTIPLIER_RESEARCH.

I could add dedicated AI constants, but these weights sit among many other literal weights in the same function. A new name for just a few of them would be inconsistent. The goal is to decouple without changing behaviour, so I'll write the current numeric values inline. That is probably 40 for the patent constant and 30 for the research one, and I'll confirm that against their definitions before substituting. If either value differs, this stops being a pure refactor and the AI's behaviour would change.

The falloff deserves care. It only applies when iClosestHqDistance is below 20. At distance 0 the factor is 10/30, which is the one third the comment describes. At 20 it would be 30/30, matching "back to full value at distance 20". The divisor must stay 30 so the curve still meets full value exactly at the threshold. Integer truncation order stays the same, because I'm only replacing the operand. The resource-replacement term still applies Math.Max(0, …) to the price difference before adding the flat 40, so that is unchanged.

Other AI code uses these constants the same way and needs the same treatment. That includes the AI_doConstructBestBuilding calls, the share-buying AI_fundResources calls, and the trade percentages and diminishing-returns price loop in the sabotage valuation. Comments that mention the constant by name should be reworded to state the number. After that I'll search for any remaining AI-side references, so that the pricing constants are used only by pricing code. A test should pin the HQ scores for each HQ type and the distance-adjusted site value at distances 0, 10, 19 and 20, checking them against values computed before the edit. A second check should change the pricing constants and confirm those AI scores stay the same.